The lever arm's swing only works for one sign of the configured maximum angle. With some values it ends at once, and with others, such as a positive 30 degrees, it never ends, so the exit never opens. When the swing does finish, the lever is left with a garbage rotation and does not return to rest. The swing should finish reliably for positive or negative angles and leave the lever at its neutral rotation.

The forward loop in LeverArmAnimationCoroutine compares the quaternion's z component against maxZAngle / 100f, as if z were in degrees. A quaternion's z for a rotation about the forward axis is the sine of half the angle, so for 30 degrees it is about 0.26 and never exceeds 0.3, and the loop spins forever. For -30 degrees the bounds flip, and the starting z of 0 already satisfies the check, so it stops at once. I'll take the threshold from the quaternion itself: the absolute z of Quaternion.AngleAxis at 99% of maxZAngle. A Lerp toward the target is asymptotic and never lands exactly on it, so the margin is needed. Taking the absolute value makes one symmetric check work for either sign. The snap-back also builds a quaternion from x, x, rotationZ.z and w of 0, which is not a valid rest rotation. Since rotationZ is zero, Quaternion.Euler(rotationZ) gives identity. The same bad snap sits in the return loop and gets the same fix.

A test should run the swing for both -30 and 30. It should check that the exit stays inactive at first and then activates with the collider disabled. It should also assert that the lever ends at Quaternion.identity.